The scoring-rule types in RalvaLin.ParseParam are internal, so other assemblies cannot build or read scoring definitions. The find-parameters are also fixed to one interface type, and callers have to cast. These types should be public and work with a caller-chosen find-parameter type. Rules also need to record their depth in the rule tree, and options should allow ignoring all line breaks.

Today ScorePointDefine, KsAnswerOfString, MarkRule and OperatorParam have no access modifier, so they are internal. MarkRule stores its lookup settings as an IFindParseParam, which starts as null. Any consumer that needs a richer lookup object has to cast it back. I want ScorePointDefine and MarkRule to take a type parameter, TFindParams, so that FindParams is strongly typed. ScorePointDefine then creates a MarkRule of the same TFindParams. I am putting the type parameter on ScorePointDefine too, not keeping a concrete MarkRule inside it, because its MarkRule property has to carry the same type.

The child list MarkRuleLst becomes a list of MarkRule<TFindParams>, so the whole tree shares one parameter type. FindParams now starts as the default of TFindParams: null for reference types, but a real value for value types. There is no constraint tying TFindParams to IFindParseParam, so any code that calls interface members on it probably needs a constraint or has to change. All other uses of the non-generic names must be updated.

Tests should check three things. First, a new ScorePointDefine<T> has a non-null MarkRule whose MarkRuleLst starts empty. Second, FindParams round-trips its typed value. Third, Level and IgnoreAllLineBreak keep the values they are set to.